The comments in the import handlers around missing-signal handling still refer to option names that no longer exist in the code, such as RemoveInactiveSignal, RemoveCachedSignal, SetSignalInactive, and a Variable category. The code uses MissingSignalHandling.KeepSignals, RemoveMissingSignals and DisableMissingSignals. Anyone reading the explanations has to guess which old name means which option. The comments should use the current names so they match the code they describe.

In this handler, the loop over newSignalList switches on missingSignalHandling with the cases KeepSignals, RemoveMissingSignals and DisableMissingSignals. The comment above the switch still calls these RemoveInactiveSignal, RemoveCachedSignal and SetSignalInactive. The else branch that deletes every unmatched signal has the same problem. So does the comment before the final cleanup, which says RemoveInactiveSignal is excluded, while the condition actually tests missingSignalHandling != MissingSignalHandling.KeepSignals. Further down, the sync-off explanation says a signal always moves when its category is Variable. The surrounding handlers describe a NotAssigned value (DaqType.NotAssigned), so I expect the check there is against NotAssigned. I still need to confirm that against the condition below that comment before I change the word. The other handlers carry their own stale vocabulary (Off/Remove, KEEP/RESET_ACTIVE, REMOVE/DEACTIVATE/ASK_USER, DELETE_FROMSYSVAR, SetInactive), so they need the same pass.

I'm keeping each comment's wording and only swapping the name, mapping each old name to the case it sits next to or the condition it explains. I'm not rewriting the comments, because their descriptions of behaviour are what reviewers rely on. The risk is getting the mapping wrong, so I'm reading each name off the adjacent case label or condition rather than inferring it. Nothing executable changes. Tests should pass untouched, and the only check needed is that the build is unaffected.